When a second launch forwards its command-line arguments to the running instance, a long argument list gets cut off. Only part of the message arrives, so the arguments are not applied. The running instance should receive and act on the full argument list, whatever its length.

Right now the listener waits for a client on _pipeServer and does a single ReadAsync into a 4096-byte buffer. It decodes only those bytes as UTF-8 JSON. Any message bigger than the buffer is truncated. A message can also come in more than one chunk even when it is smaller, and then it is truncated too. The partial JSON either throws into the general catch, which logs and waits a second before listening again, or it deserializes to something incomplete. The client probably closes its end after writing, so I can keep reading until ReadAsync returns 0, collecting the chunks in a MemoryStream. Then I decode everything in one go. Decoding each chunk separately would also split multi-byte UTF-8 characters across the chunk edges, so decoding once avoids that.

An empty read still skips handling. The test should send hundreds of arguments, enough to need more than one read. It should then confirm that the last argument, a connect to another speaker, is acted on.